Eating the last portion of a pantry item removes the entry and then refreshes the selector a second time, on top of the refresh that moving to the next entry already does. After the last portion is consumed, the selector should be redrawn exactly once, for the entry it moves to.

When the player eats from the pantry, the current code either decrements `quantity` or, if it is not above zero, removes the entry at `despensaIndex` and calls `Arrow(true)`. Then it calls `SetSelector()` in either case. The comment on the removal branch says `Arrow(true)` already wraps the index and redraws the selector. So on removal the selector is drawn twice. The second draw runs against a list that has just shrunk. Whether `SetSelector` copes with that, especially when the removed entry was the only one left, still needs a look.

The simplest fix is to call `SetSelector()` only in the decrement branch, since only that branch lacks a redraw. I am not adding a guard inside `SetSelector` or dropping the redraw from `Arrow`, because `Arrow` is probably also used for normal navigation and must keep redrawing. A test should eat the last portion of the last entry, and of a middle entry, and check that the selector lands on the wrapped index and is updated once.